The command classes are hard to read and easy to break because several names say the wrong thing. The base accessor that every command uses to register options and usage notes reads as if it returned a default account. The field that holds each command's own command-word option is called an account option. The per-command factory for that option goes by a different name in almost every class, and in one restore command it shares the base accessor's name. I want names that describe what each member does, used the same way in every command, with no change to parsing or help output.

Right now every command fills its option list through ((CommandBase)this).GetDefaultAccount(). The thing it returns takes Add, Insert, IndexOf, SetRequiredList and GetNotes, and has an Options count. It is the collection that gathers a command's options and notes, not an account. In BackupTask's InitializeCommand the call to base.GetDefaultAccount() is also misleading. It throws away its result, so it runs only for its side effect, and that side effect appears to be registering the encryption and storage options. DatabaseBackupCommand does the same with ((PlanSettingsBase)this).GetDefaultAccount(), which appears to add the plan options. One name currently covers at least three different jobs.

The command-word factory is just as inconsistent. BackupTask calls it CreateInfoItem, DatabaseBackupCommand and DatabaseBackupTask call it GetPlan, and SavePlanCommand calls it CreateOptionSet. RestoreFilesCommand calls it GetDefaultAccount, the same name as the base accessor. In every case the method builds a new CommandOption, sometimes with two aliases, stores it in AccountOption and returns it. So I will use one name across the hierarchy: the factory becomes CreateCommandWord, the field becomes CommandWord, the base accessor becomes GetOutputWriter, and the side-effect calls get names that say what they add (AddEncryptionAndStorageOptions, AddPlanOptions).

I am renaming rather than merging these factories into one virtual method in the base. The command classes already hide one another with `new`: DatabaseBackupTask hides its parent's method, and DatabaseBackupCommand declares `new` too, so BackupPlanHolder probably declares a same-named member. Making it virtual would change dispatch semantics, and that would need its own review. A rename keeps behaviour identical. In BackupTask I still need to check whether BackupCommandBase declares CreateCommandWord; if it does, the method needs `new` to avoid a hiding warning.

Behaviour has to stay byte-for-byte the same. In BackupTask, SimpleModeItem and CustomPathItem are created only when EditionInfo.ad() is false. The options are added in their current order, SetRequiredList(false) comes after them, and base.InitializeCommand() still runs last so these options register first. In DatabaseBackupTask, both schedule options are inserted at the same index, so LogScheduleOption ends up ahead of DiffScheduleOption, and the index falls back to Options.Count when the reference option is missing. SavePlanCommand inserts ReBackupModifiedSince ahead of SourceFolderSetting. I am only renaming calls, so the order of these statements must not change.

Every call site of the old accessor, the old field and the old factory names has to move: the restore, database, plan-editing and backup commands, plus whatever other commands and base classes use them. Anything that looks up these members by name, such as reflection or help generators, still needs a look. RestoreFilesCommand's doc comment mentions the field and needs updating. Once that class's factory is renamed, its name no longer collides with the base accessor. I will keep the casts for now to keep the change mechanical.

A test should pin down the output of each affected command: its registered options in order, including the Log-before-Diff placement and the edition-dependent backup options, and its usage notes with their texts. It should also check that CreateCommandWord returns an option with the expected aliases, that the stored CommandWord is that same instance, and that each call replaces it. Comparing the help output before and after the rename is the simplest guard.